Each attribute in the driver table can carry only one write and one status group address. When a user enters several comma-separated KNX addresses in the project list, such as "2/3/4,2/3/5", every one of them should reach the driver config as hex, "1304,1305". That matters because KNX functions are often bound to more than one group.

Addr_list inherits from Addr_listNew but overrides strKNXFomatWriteGroupAddr and strKNXFomatReadGroupAddr. Each override passes the single write_group_addr or read_group_addr string to CommonFunction.GetKNXGroupAddressFromHex. That call assumes one hex address. With a comma-separated value it probably yields garbage, or only the first address, so the grid and driver table disagree. I will drop both overrides and let Addr_listNew's list-based versions apply. The write and read fields then act as comma-separated views of the base lists, and I will update the class comment to say so. The stop and R/G/B conversions stay as they are, since they remain single-address.

I still need to confirm that Addr_listNew's lists and the views on write_group_addr and read_group_addr serialize to the same comma-joined hex that the driver expects. I also need to check how empty strings and stray spaces round-trip. The test should edit the write cell to "2/3/4,2/3/5", run the job, and assert the stored write_group_addr is "1304,1305". It should also assert that the read address stays "0902" and the function name stays "Ceiling".